Several objective types have no test coverage. Running a distance with a particular runner should count only while that runner is selected. Running a distance without picking up a certain commodity should start over when a part is picked up, and ordinary coins should not reset it. Coins collected while sprinting should advance the sprint objective, but only while the sprint is actually running and only for soft currency. I want tests that pin these rules down through the same events and services the game uses, so a regression shows up before players see objectives behave wrongly.

The only party-based objective test today, DifficultyObjectivesNeedTheSameRunnerOrAnotherOneAlive, builds its party inline. It creates a loot Inventory on a fresh DataContainer, adds the "thomas" and "brenda" transactions from the Catalog, moves them into the wallet, and looks each instance up by type. It then places them in Slot1 and Slot2 and resurrects everyone. The new tests need the same setup, and the sprint test also needs an outfit instance. So I want two small helpers. One takes a single commodity from the catalog into the wallet and returns its instance. The other fills slots in order from a list of runner identifiers. The existing test then reduces to one call. The slot helper casts the index to PartyService.Slots, so I need to confirm that Slot1 is the enum's first value.

The run-distance test tracks RunDistanceWithCharacterObjective with a "brenda" parameter and RunDistanceWithoutCommodityObjective, both with a target of 100. Thomas is selected first, so a 40-unit DistanceRunEvent must leave the brenda objective at zero. The other objective should reach 0.4, compared to four digits because the value is a float. A soft-currency pickup must not reset it, and an UncommonPart1 pickup must drop it back to zero. After switching CurrentSelection to brenda's slot, a 100-unit run should complete both. That pins down two things: the reset is a restart, not a permanent failure, and the character objective reads the current selection at the moment of each event.

The sprint objective is harder. Its progress should depend on SprintAbility.AbilityActive. I could force that flag through reflection, but then the input path that starts a sprint would go untested, and a broken activation would still pass. So I want a real run. The smallest one is a single straight segment. Its CompoundCurve points are set directly, and it gets a main SegmentPath with no side paths, an ObstacleManager and a LaneRange of -1 to 1. A minimal ILevel returns that segment as its whole runtime tree, and StageSelectorService.OverrideLevel points at it. The runner prefab is a MazeView with a RunnerConfiguration whose graphics field holds a RunnerGraphics. CameraService and PlayerService are registered by hand. PlayerService uses the game settings from ConfigDataManager and the test's event dispatcher. Both prefabs sit under an inactive parent so they stay out of the scene.

The segment has to be loadable by name, so I register it in Resources' private loaded dictionary under "Segment|" plus the GameObject type name. Another test class removes the entries it ships when it is disposed. I should check whether leaving this entry in place affects later tests in this class, and clean it up if it does. The runner probably needs an outfit before its graphics can build, which is why the test assigns "outfit_runner" before the run starts. Then GameService.Start and EnableInteraction run, followed by 60 frames so the run settles.

The sprint test activates the boost through BoostControllerService. A coin picked up before any input must not count. A Mouse0 press and release over two steps should make AbilityActive true. After that, one coin gives 0.5 of a target of 2, a HardCurrency pickup in between must not move the progress, and a second coin completes the objective.

Together the tests should establish three things. Character objectives count only for the selected runner. Commodity-avoidance objectives reset only on the named kind of pickup. Sprint objectives count only soft currency collected while the sprint is active, with the sprint started by real input.